When updating a supplier subscription, the accounting category is resolved from the sales categories, even though supplier documents use purchase categories. The wrong category can be picked, or the update can fail with "catégorie comptable n'existe pas". Supplier subscriptions should resolve against the purchase categories.

Right now the update path always calls CategorieComptableManager.GetByIndiceVente with oldAboEntete.N_CatCompta, treating a null index as 0. If nothing comes back it throws the "La catégorie comptable d'indice {0} n'existe pas !" exception. For a subscription whose AbonnementTypeTiers is Fournisseur, the index refers to a purchase category. Looking it up among sales categories gives a category from the wrong family, or null, which then throws.

The manager already has GetByIndiceAchat, so I branch on abonnement.AbonnementTypeTiers. Fournisseur uses the purchase lookup, and every other tiers type keeps the sales lookup. That way the existing client behaviour does not change. The null-to-0 defaulting and the exception on a missing category stay as they are for both branches.

A test should update a supplier subscription whose index exists only as a purchase category and check that it succeeds. It should also confirm that client subscriptions still resolve via sales. I'd probably also look for other places in this helper that call GetByIndiceVente unconditionally.